Several drawing-module tests each write their own profile-part fixture by hand. Each one is a long inline string holding a document type, a G_L length in the user-defined property set, and a part range box from the origin to some maximum corner. The strings are nearly identical and differ only in the length and the far corner, so they are hard to read and easy to get subtly wrong. I want these tests to create profile parts in one consistent, readable way, with the length and the extent as the only things each test spells out. Test behaviour should not change.

Three tests in this fixture class write profile parts in full inline. The rack test loops over Beam.ipt and Rail.ipt and writes G_L=2000 with rangemax 8,4,200. One test writes Post.ipt with G_L=20 and rangemax 2,20,2. Another writes Beam.ipt with G_L=2000 and rangemax 8,4,200. Each string has the same structure: a kPartDocumentObject document section, the Inventor User Defined Properties set with G_L, and a part section with rangemin 0,0,0 and the given rangemax. Only two things vary, so the repetition hides what each test actually cares about.

The class already has small static helpers that write fixture files and return their path. The helper just above, which ends with "return path;", is one of them. I'll add one more in the same style. It takes the folder, the file name, the integer length and the range maximum as a string, and it returns the path it wrote. Returning the path lets the two single-part tests feed the call straight into OpenModel, which removes their local partPath variable. In the rack test's loop the return value is simply ignored.

I'm keeping rangeMax as a string ("8,4,200") rather than three numbers. That matches how the file format writes the value and keeps the call sites as readable as the current literals. The minimum corner stays fixed at the origin, because every current profile part uses 0,0,0. The doc comment will say this so nobody assumes it is configurable. The length is an int concatenated into the text, and it produces "2000" and "20" exactly as the old literals did. The generated file text must be byte-for-byte the same as before, including the section order and the trailing newline, so that the tests keep their meaning.

Other inline fixtures, such as the Rack.iam assembly and the drawing, are a different shape and stay as they are. No production code is touched. The check is that the affected tests behave as they did before. That covers the stale profile view in the rack test, the section being twice the cell height at the preset scale, and the front and side views of the Z-extruded beam. If any of those shift, the helper's output differs from the old strings.